The backup condition's "Take N steps back" instruction can ask for more steps than the lobby settings allow. The step count shown should never go above the configured number of steps. Players who set a small play area then get instructions they can actually follow.

Today this scripted test lets the backup instruction vary and accepts any text matching "Take [3-7] steps back". That tolerance hides the problem: the step count is never checked against anything in the game settings. If someone configures three steps in settings, the game should not tell players to move seven. I'll probably need to look at how BackupCondition picks its number and make it respect the settings' steps value, either by capping it or by using it directly. The exact mechanism lives outside this test.

For the test, I set the steps to 3 through game.getSettings().SetNumSteps(3) right after reaching the lobby and before the conditions are queued. Then I assert the exact text "Take 3 steps back" rather than a range. The ceiling is 3 and the old pattern's lowest value was also 3, so an exact match pins the behaviour. Any draw above the limit would fail the test. The rest of the script, which moves on to "Group hug!", the countdown and "Go!", stays unchanged.